Several local variables in the fleet performance code have names that say the wrong thing. The disposable sampling source in the stdin loop is called `remote`, but it is a local `PerformanceSource`. The legacy adapter picked during GPU merging is called `now`. A one-off `total` temporary sits on the same line as the `gpus.Add` call that uses it. The same kind of misnaming shows up in the hardware probe and the fleet view layout. Renaming these to say what they hold would make the merge and sampling logic easier to review, with no change in behaviour.

In the sampling entry point, the `using` block creates a `PerformanceSource` and names it `remote`. The loop passes it to `Collect` for each "sample" line read from stdin. Nothing about it is remote, so I'm renaming it `source`. In the adapter loop, `total` is computed from `Clean(a.total_gib, 1048576.0)` and used exactly once, in the `FleetGpu` initializer on the same line. Folding the call into the `total_gib =` assignment puts all three cleaned fields side by side and removes a name that could be confused with the `total_ram` computed further down.

The duplicate-merge branch runs when there is exactly one stored adapter and one legacy duplicate. It names the legacy adapter `now`, which suggests a fresher sample rather than "the legacy match". I'm renaming it `legacyGpu`. The logic stays as it is: `percent` is filled from the legacy adapter only when the stored one is null. `used_gib` and `total_gib` are copied together, and only when the stored `used_gib` is null and the legacy one is not. Keeping that pairing is the point of the comment above the branch, so I need to rename every occurrence inside the braces and touch nothing else.

Other files get the same treatment. In the hardware probe, `power` becomes `coreVolts`, because `NvidiaCoreVoltage.Read` returns a voltage and the board power comes out separately. In the fleet view layout, `boardHeight` becomes `rosterHeight` because it sizes the machine list, not `board`. `leftStampWidth` becomes `intervalWidth` because it is the interval's width. These are pure renames, so existing tests should pass unchanged. A useful test still pins down the merge rule: a stored adapter with a total but no used value must take both used and total from a single legacy duplicate.